Changing a vendor's details or password always reports failure, even when the row really is updated, so callers cannot tell success from failure. Both operations should report true when a vendor row was updated and false when nothing matched.

In the SQL vendor provider, ChangeVendorInfo and ChangeVendorPassword call Me.Update and then reach End Function without a Return. A VB Function that never assigns its result returns the default value, so both always hand back False. The entity VendorProvider passes these values straight up to callers, and the new password path relies on them too. The fix is to return the outcome of the update. Update probably gives the affected row count, which I still need to confirm. I compare that count with > 0 rather than returning True unconditionally. That way a vendorId or vendor that matches no row reports False instead of a false success.

A test should check that ChangeVendorPassword returns True and that the old password then stops validating. It should also check that ChangeVendorInfo returns True and that the new name persists. Ideally it also checks that an unknown id yields False.